The linear regression indicator exposes its internal calculate and update methods under meaningless names (mwltz, mwlua). This makes the trader chart code hard to read and maintain. These members should carry descriptive names that say what they do, matching the other technical indicators.

Right now the linear regression indicator has two internal methods with opaque names. mwltz takes the input values and produces four out arrays of regression-related values. mwlua clears _r2Series and refills the indicator series from x and y arrays. Neither name says anything about its role. The sibling indicators are getting the same treatment: Kurtosis becomes CalculateKurtosisValues and UpdateData, and the palette indicator gets InitPalette and UpdatePaletteSettings. So I'm renaming these to CalculateLinearRegressionValues and UpdateData, which is consistent with the Kurtosis naming.

This is a pure rename with no change in behaviour. The bodies, including the comment about taking the count before the source is swapped, stay as they are. The methods are internal, so every caller in the assembly has to be updated. That is probably the chart's indicator update routine, which I still need to check, because that is where the other indicators' calls are being changed. Any comments or tests that name the old identifiers need the new ones too. Beyond that, all a test needs to confirm is that the build succeeds and the regression lines render exactly as before.